In the HART service window, a failure while searching for devices or reading a device's description is not handled. The window then goes on to use results that are not there, and the search and refresh links can stay disabled. Clicking the address list with nothing selected also misbehaves. The error message should show in the info box, and the controls should become usable again.

The completion handlers look like BackgroundWorker-style RunWorkerCompleted callbacks. They check only mThreadStop and then go straight to mExchanger.GetList() or GetDescription(). If the background work threw, e.Error is set, and the handler still asks the exchanger for results that probably do not exist. That can throw again on the UI thread or show stale data. Because it can throw before the re-enable lines run, llSearch, llRefresh and lbAddressList may also stay disabled. I check e.Error after the stop check and before reading any results. On error I put e.Error.Message in tbInfo, re-enable the same controls the success path re-enables, and return. I could wrap the result access in try/catch, but e.Error is the worker's own channel and keeps the logic plain.

Separately, OnClick passes lbAddressList.SelectedIndex to SelectDevice even when it is -1. That happens when the user clicks empty space in the list. I bail out on a negative index. A test should pin down three things: a faulted search shows the message and re-enables llSearch, a faulted refresh re-enables both controls, and clicking with no selection does not call SelectDevice.